The query that finds the most recently answered exam section stores its result in a variable called `mw`, a name that says nothing about what it holds. Give it a descriptive name so the next-position logic is easier to read and maintain, with no change in behaviour.

The method works out which section position to show next. It joins Examen_Seccion_Contestada with Seccion_Cuestionario for the current tq.ExamId, orders the rows by pos in descending order and takes the first one. If there is no row, maxPosition is set to 1. Otherwise it takes that row's pos and increments it when the row's time is greater than 0, meaning the section was already launched. The result lands in `mw`, which is unclear and gives no hint that it is the last recorded section. Renaming it to lastSection makes the null check and the time check read the way the comment describes them.

This is a pure rename of a local variable inside one method. The query, the ordering, the `== null` branch and the `time > 0` increment all stay exactly as they are, and no other code refers to the name, so nothing else needs to change. No new test is needed. The existing behaviour is what should stay fixed: 1 when nothing has been recorded, pos when time is not greater than 0, and pos + 1 when time is greater than 0.